When a player finishes an online game and leaves the game screen through the regular leave/back path, rather than going on to the next game, the ended game is not archived. It lingers in the player's running games and stays in the local game list. Only moving on to the next game archives it today. Leaving an ended online game by any route should archive it and drop it locally, the same way going to the next game does. Local games and games still in progress must not be affected.

Right now RequestBackToMenu in MessageManager only empties the queues and asks MainGameScreenManager to end the game, going to the main menu or the running games. Archiving an ended online game happens only in the next-game flow, which GoToNextGameManager probably handles. So leaving by the back route skips archiving, and the ended game is left behind both on the server and in GameHolderBase's Games collection.

I will put the archive step in RequestBackToMenu itself, so every path out of the game screen gets it, instead of copying the logic into each button handler. Before emptying the queues I take the current game data. If it exists, is not local, and its MetaGameInfos says the game has ended, I call GameHub.ArchiveGame with a GuidSignal of the game id and remove the game from Games. A null current game, a local game, or an unfinished game falls through to the old behaviour unchanged. I still need to check that going to the next game and then leaving does not archive the same game twice, or that a second archive is harmless.

The online tests should drive this through the button players actually use, so the two cases that press "NextGame" will press "EndRunningButton" instead. The rating test will no longer create a follow-up game with ServerStore.NewGame or wait for NextGameName. It should prove that leaving with no next game queued still puts (player id, game id) into ServerStore.Archived. The player id is captured before pressing, in case the state behind P1 shifts once the screen is left. The other test should still check that the switch lands on the other game's id.